When a received data package is marked as failed and carries both a begin and an end date, the service resends the history for that range but never removes the package from the queue. The next fetch then returns the same failed package, so the same range is resent over and over and the queue never moves on. After a failed package is handled, it should always be removed, whether or not a resend happened, so processing continues with the package behind it. Packages missing a date should still be removed without any resend.

In the failed-package branch, the code reads `data.Begin` and `data.End`. If both are present it calls `Resend`. The removal through `_MQDataService.Remove(_BinaryData)`, with its first try and then three more attempts spaced by `Thread.Sleep(0x3e8)`, sits only in the `else` branch. So a package with a full range is resent and left in the queue. The comment above the check says as much: only a package missing a date is removed. That is the cause of the repeat loop, since the next Get probably returns the same head-of-queue message.

The fix I want is to keep the resend conditional but take the whole removal block out of the `else` so it runs after the resend check in both cases. The removal logic itself stays as it is: the same `MessageId` assignment, the same try/catch with its logging, the same `ServiceState.Done` check and the same retry loop. The only thing that changes is that it is no longer nested. I also need to update the comment to say the package is removed either way. I considered removing the package only when `Resend` succeeds. `Resend` exposes no result I can check here, though, and holding the package back is exactly what produces the endless repeat.

One edge case needs a look. If `Resend` throws, control never reaches the removal. I should check whether the surrounding code catches that and what happens to the package then. A test should cover three cases. A failed package with both dates gets `Resend` with those dates and then `Remove` with its `MessageId`. A package missing either date gets no `Resend` but is still removed. When `Remove` does not return `Done`, the retry attempts are made.